Every time an inline edit in the SFC editor ends, the edit panel is taken off the control and then dropped without being disposed. If the editor used a font scaled for the zoom level, that font is leaked as well. Long sessions with many edits pile up handles and GDI objects. Ending an edit should release these resources.

When an edit ends, the code removes `_panel` from `control.Controls` and moves focus back to the control. It reads `stNewText` from `InlineEditor` and disposes `_panel.Tag` if that is disposable. Then it sets `_panel` to null. The panel itself is never disposed, so its window handle, and probably its child button, stay alive until finalization. The editor's font is also not released when it was made for the zoom and differs from the control's own `Font`. The fix is to capture `InlineEditor.Font` while the editor still exists, dispose `_panel`, and then dispose the captured font only when it is not the same object as `Font`. That check matters: disposing the shared control font would break later drawing.

I dispose the panel rather than each child separately, because disposing a control disposes its children. The font has to be read before that happens, and `InlineEditor` may be null, in which case there is no font to release. I still need to check two things: how `InlineEditor` gets its font (which is probably where the scaled instance is created), and that nothing after `AfterEdit` touches the old panel. A test should run repeated begin/end edits at a non-default zoom, check that the panel reports as disposed, and check that the control's `Font` is still usable.